When the track segment faces yaw 0, a new scene segment is sometimes not placed after the endpoint. Unity reports a yaw near zero as something just under 360, so that case can slip through and leave a gap in the track. Segments facing roughly zero should always attach.

In EnvirnomentController, scene1 is positioned against EndPoint through a chain of yaw checks, each allowing a one-degree window around 270, 90 or 0. The zero branch tests localEulerAngles.y < 1 && > -1. Unity's localEulerAngles.y always lies between 0 and 360, so the > -1 half never excludes anything, and a yaw such as 359.9 fails the < 1 half. Float drift after turns can easily leave the yaw just under 360 instead of just over 0. When that happens no branch matches and the segment keeps its old position.

I am changing the zero branch to y < 1 || y > 359, so it wraps around 360. I am not normalizing the angle first: the wrapped OR is smaller and matches the other checks in this chain. The same broken test appears in CarsController, BalloonController and playerController, so I am fixing all of them the same way. A test should set the yaw to about 359.5 and to about 0.5 and check that the segment lands at the zero-case offset from EndPoint in both cases.